PlayerController has some small readability problems. The laser-shooting path computes a direction vector that is never used, which makes readers think the shot direction comes from somewhere it doesn't. The stick-rotation code stores the angle derived from the touch position in a variable with an unclear name, `creAngle`. Tidy both without changing how shooting or the stick behaves.

When shooting, the code builds `player2mouse` from a forward unit vector rotated by the player's rotation. It never reads it. The ray passed to `laserController.Shoot` is built from `shotSpawn.transform.position` and `shotSpawn.transform.forward`, so the vector is dead code. I could use it as the ray direction, but that would change where the laser goes. The shot spawn's forward is plainly the intended direction, so the clean fix is to delete the two lines. The name `player2mouse` also suggests mouse aiming, which isn't what happens.

In the stick handler, `creAngle` is first the touch x normalised across `uiArea`. It is then mapped into a range from -77 to +77 degrees (from -90+13 to 90-13). The value is also used for the 30-degree sound-jump check and as the stick's rotation. Its meaning is unclear, so I'm renaming it `touchAngle` at every use. The arithmetic, the threshold and the `Quaternion.AngleAxis` call stay as they are. This is a pure rename and deletion, so behaviour shouldn't change. A quick check should confirm that lasers still fire along the shot spawn's forward, that stick angles and sound effects match before, and that nothing else refers to the removed local.